A limit cell in the items table must hold a number or nothing. Today two separate checks decide what counts as a valid limit and can disagree. The grid should accept a number or empty text through one path, and leave any other text in the cell for correction.

Right now `ItemsTable_CellValidating` rejects non-numeric text in the high and low limit columns using `decimal.TryParse` with the current culture. Separately, `LimitCell.ParseFormattedValue` maps empty text to null and hands everything else to the grid's own conversion. That conversion refuses empty text in a cell that holds a number and takes any text in one that was empty; Mono does both. So the validating handler exists only to catch the second case. It parses differently from the cell, probably ignoring `cellStyle.FormatProvider`.

I'll have `LimitCell` parse the text itself with `decimal.Parse` and the style's format provider, and return null for empty text. A parse failure then raises the grid's data error, and `ItemsTable_DataError` already keeps that text in the cell. The validating handler becomes redundant, so I'll delete it. Its event hookup in the designer code has to go too, or the form won't compile. The cell now casts the formatted value straight to string and reads its length, which assumes it is never null; that still needs a look.

Tests should cover:
- a number cell emptied becomes null;
- "abc" typed into an empty cell stays there for correction;
- a valid number is stored as a decimal.